Annotations ignore the width stored in their border style dictionary and always report the default of 1. Their opacity appearance also registers its graphics state under a name that probably doesn't match what the content stream references. Border widths should read correctly, and transparency should render.

The BorderWidth getter looks up the BS dictionary with the bare key "W" and falls back to 1.0. The dictionary probably stores keys in their slash-prefixed form, as the PdfNames constants likely do, so the lookup never matches and the default always wins. The same mismatch affects the ExtGState entry: the opacity dictionary is filed as "Xfin0" rather than "/Xfin0". The content stream presumably invokes it as "/Xfin0 gs", so the resource a viewer looks up is probably not there and the opacity is lost. I still need to confirm that PdfNames and the parser really use the slash form.

I could make PdfCosDictionary normalise keys, but that is a wider change to shared lookup behaviour. Instead I'll use the slash-prefixed literal at each call site. The sibling annotation classes, the 3D projection and node options, and the image mask Width/Height reads carry the same bug, so they need the same fix. Tests should check three things: a BS entry with a W value other than 1 comes back as that value, a missing BS or W still yields 1, and the ExtGState key matches the name used by the gs operator.